The interop class for this Reviewer engine rule exposes its COM properties as separate accessor methods: get_ConfigName and set_ConfigName, get_ParamKey and set_ParamKey, get_Name, get_GUID, get_LastResults, and get_CheckTitleString with set_CheckTitleString. Callers have to write rule.get_Name() or rule.set_ConfigName(x) when they should be able to read and assign ConfigName, ParamKey, Name, GUID, LastResults and CheckTitleString as ordinary C# properties. The read/write and read-only split and the BStr and interface marshalling must stay the same. Sibling rule classes in this namespace should get the same treatment so the API is consistent across them.

Right now the class declares each COM property accessor as its own extern method, marked with MethodImplOptions.InternalCall, and the marshalling sits on each one. Getters return BStr strings, or an Interface for get_LastResults. Setters take an [In] BStr parameter, named psUUID for ConfigName and ParamKey and pbstrCheckTitle for CheckTitleString. ConfigName, ParamKey and CheckTitleString have both a getter and a setter. Name, GUID and LastResults have only getters. CompatibleParameters is an ordinary method and is not touched. The doc comment describes the get_/set_ pairs as COM property accessors, which is exactly the form C# can express directly as properties.

The cause is only in how these are declared. A C# property compiles down to get_X and set_X methods, so I can declare each pair as one property, such as ConfigName { get; set; }, and the metadata method names stay the same. For that reason I don't expect the vtable or the names the runtime binds to change. I'll still look at whether anything binds by reflection or relies on member order. Where getter and setter are not adjacent I keep each property at its getter's position. Here every pair already sits next to the other, so the order should hold.

Each attribute has to move onto the accessor it belongs to. MethodImpl(InternalCall) goes on both get and set. [return: MarshalAs(...)] goes on get. On set, the old parameter attributes become [param: In, MarshalAs(UnmanagedType.BStr)], because the setter's parameter is the implicit value. I'll keep the getter-only members as read-only properties and not add setters, because the COM interface exposes no setter for them.

In the other rule classes in this namespace, the same nine accessors are written out in the same long form, and they need the identical conversion. One of them also has CompatibleResources and a CompatibleParameters overload that takes an IPropertySet, and those stay as methods. The setter parameter names psUUID and pbstrCheckTitle go away. Any managed caller that wrote get_Name() or set_ConfigName(...) now has to use property syntax, so I still need to search for such call sites. Any interface these classes implement should probably declare these members as properties too, or the implementations won't match. That needs checking.

For a test, I'd use reflection to confirm that ConfigName, ParamKey and CheckTitleString exist as properties with both accessors, and that Name, GUID and LastResults have a getter only. I'd also check that the accessor methods keep the names get_ConfigName, set_ConfigName and the rest, that both carry InternalCall, and that the return and parameter marshalling is still BStr, or Interface for LastResults. If a COM environment is available, a round trip that assigns and then reads ConfigName on a live rule object would confirm the binding still works.